The helpers that turn stored paths into relative form and back always assume the data folder is the roaming AppData TELDANEX\MagicDesktop directory. The application's data actually lives in its configured data location, so conversions break whenever the two differ. Both directions should use that location.

Right now ConvertRelativePath and ConvertAbsolutePath each build their base directory inline from Environment.SpecialFolder.ApplicationData plus the fixed TELDANEX\MagicDesktop suffix. ConvertRelativePath cuts that many characters off the front of the absolute path and prefixes ".\". ConvertAbsolutePath drops the first two characters of the relative path and appends the rest to the base. If files are stored under a different root, the Substring in ConvertRelativePath slices at the wrong offset and produces garbage, and absolute paths get rebuilt under a folder that holds nothing. I'll point both methods at programDataPath, probably already defined in this class, rather than keep two hardcoded copies that can drift.

Because both methods concatenate and slice by length, programDataPath must end with a backslash exactly as the old string did, or the results gain or lose a separator. I still need to check how it is initialised. ConvertRelativePath also assumes its input starts with the base. It does no prefix check, so a path from elsewhere still gets sliced. I'll leave that behaviour alone and avoid claiming otherwise. A test should round-trip a file under programDataPath through both methods, and check that the relative form begins with ".\" and has no doubled separator.